The menu button script carries clutter: an unused static dictionary, the collections import it needs, and a vague local named `temp` in the layout code for the help close button. Tidy this so the file reads clearly, with on-screen behaviour left exactly as it is.

In Menu_Button there is a static Dictionary<string, int> named `ac` that nothing in the lines I'm working with reads or writes. It appears to be the only reason System.Collections.Generic is imported. I still need to search the project for any other reference to `ac` before dropping both; since it is a private static, outside code can't reach it, so a check within this class should be enough. In GetGUIRect the local `temp` holds 10 and is multiplied by four to inset the close button from HelpHomeRect's top and right edges. The comment there describes that as a 40-pixel inset. The name says nothing about that purpose, so I'm calling it `posGap`.

I'm only renaming the local, not turning it into a field or constant, because it is used in just these two expressions and a wider scope gains nothing. The arithmetic stays the same, so HelpCloseRect should come out identical. Any check only needs to confirm that the close button rect keeps its size and position, and that the script still compiles without the collections import.